A file in the DalsaTix.Core.Model.Tenants namespace carries a block of using directives for namespaces it never references, such as Sites, Services, Content, Operations and System. They add noise, mislead readers about the file's dependencies and trigger unused-import warnings. The file should import only what it uses.

Right now the file imports a long list of DalsaTix.Core.Model namespaces: Management, Sites, Users, Services, Security, Security.Authentication, Content, Operations, Operations.Design and System. As far as I can tell, only Management, Users and Security are needed, alongside the System.Data.SqlClient and Agility.Common.Validation imports. The others look like leftovers, probably copied between sibling Tenants files, because several of those files open with the same block. The plan is to delete the unused directives and not to reorder or otherwise rework the rest, so the change stays purely cosmetic.

One risk is that removing a directive could leave some type unresolved, or could shift which type an ambiguous name binds to. A directive for DalsaTix.Core.Model.System is a case worth checking, since it could interact with references to System. I will check with a build rather than by eye. The same cleanup goes to the sibling files. No behavioural test applies; a clean compile with no new warnings is the check.